A model geometry cannot be created from managed code at present. Wrapping a native entity, group entity or model handle gives back nothing, and cloning these types does not work either. Users need to create models, wrap native handles as the correct managed type, and clone them without losing that type.

GSOGeoModel already has a finalizer-style path that releases the native model through Module1.zvq. It has no public constructor, though. It also lacks the copy and pointer constructors that its Clone override and the factory rely on. GSOGeoEntity and GSOGeoGroupEntity have the same gap: their Clone overrides call copy constructors that do not exist. CreateManagedInstance has no cases for Entity, GroupEntity or Model, so it falls through to null. I follow the pattern the other geometry types use. The public constructor allocates a native GSGeoModel with Module1.@new, constructs it, wraps it without cloning, and sets m_bDisposable so the managed side owns it. The copy constructor forwards the existing pointer with bClone true. The pointer constructor forwards to the GSOGeoEntity base, which in turn passes to GSOGeometry.

In the factory I add the three new switch cases. Tests should check that CreateManagedInstance returns GSOGeoModel for a fresh model's handle. They should also check that a wrapped native group entity clones to GSOGeoGroupEntity. For a cloned model with no file, the tests should confirm that Load and the GCM info loaders leave FilePath empty and IsLoaded and IsCoordInfoValid false. PositionX and RotateZ should stay at zero, and getMaterial(0) should return null.